Rotary, multi-axis, 4-axis fly and general fly marking do not mark the drawing that is on the canvas. Shapes reach the job file broken up, with parts of their outline missing. Multi-axis marking also sends a circle twice: once as its own circle instruction and once as segments. A drawing made of a line, a circle, an arc, an ellipse and some TrueType text should be marked in every one of these modes with each shape sent once and whole. The marked length should equal what the canvas shows, so parts come out right.

These marking modes all get a shape's geometry through Get2DdataTo3DModel. The shared helper in HM_ShapeCommon takes a LorderiaEllipticalArc and returns GetPoints(arc) as a flat run of points. At least one shape's override works the same way: it copies its Vertices out one after another. The consumers need something else. The comment I am writing on the helper says that HM_PolyLine2D and the fill data already hand over one (start, end) pair per segment. A flat list read two points at a time as pairs marks only every other segment, and the gaps between pairs are lost. That explains why the outlines come out incomplete.

I want the helper to take any LorderiaShape and walk shape.GetShapePoints(), which returns the strokes the shape actually marks. For each stroke it emits every consecutive pair (points[i], points[i+1]). Then every shape gives the same format as the polyline and the fill, and the override that flattens Vertices can simply call the helper. I could instead fix each override one by one, or teach each consumer to tell flat lists from paired ones. Both would leave several places to keep in step, so one producer with one format is the narrower fix. A stroke with fewer than two points produces nothing, which is right.

The multi-axis path has its own bug. It writes a circle with its own instruction, but it also adds the circle's Get2DdataTo3DModel segments to shapeData, so the circle gets marked twice. In that loop I will skip the segment data when ShapeType is CIRCLE and leave the group handling below it alone. The 4-axis fly path needs no such guard, because it is expected to send the circle as polylines.

The tests decode the job file udm.bin that the card writes. They read the instruction table offset, its length and the data offset from the header. Lines (0x70) count only when their z is 0, because a line with z of 1 is a laser-off move in fly mark. Polylines (0x71) take their point count from the instruction. Points are 16 bytes apart. Circles (0x72) are counted separately, and the 0x40/0x41 instructions take an extra 8 bytes. The expected value is the canvas outline length, the sum of the GetBoundaryPoints strokes, compared to two decimal places.

The drawing is built with each tool's own clicks so that it matches what a user makes. The text "AB12" uses DejaVu Sans at size 10 and goes through Do_TTF_Hatch with an empty pattern list, so it adds outline only. The tests rely on the circle being the second shape in the list. Rotary mark should match the full length, and it still has to count one click as one mark. Multi-axis should give the length minus the circle's outline plus exactly one circle instruction. 4-axis fly with motor linkage needs MulAxisDebugEnable turned on so that no homing is needed. It should give the full length plus √200 for the move from the origin to the first cell's centre (-10, 10), with no circle instructions. General fly mark should match the full length with JumpExtendLen set to 0, because sky-writing extension sends a line as a polyline without its laser-off flag. Each test must restore the global settings it changes.

I still need to check every other caller of Get2DdataTo3DModel, including 3D marking, since the helper's signature and output format both change. Any caller that reads the old flat list would now see doubled points.